The typed row model for the purchase-order full-detail view doesn't expose two columns the view returns: the purchase-order detail line's id and the product's extended SKU. Code that reads these rows has no strongly typed way to get at the line id or the extended SKU. It has to fall back to raw column access, or it can't tell which detail line a row stands for. The model should match the current view schema, so callers can read and set both values through normal properties, the same way they use the existing PO fields.

Today the viewPurchaseOrdersFullDetailDataRow class declares a static EntityColumn for each view column it knows. Examples are POCreatingInvGroupId, POBillToInvGroupId and POCreatingWorkstationId. Each one is paired with a virtual property that goes through GetColumnValue and SetColumnValue. The view now also returns a detail-line id and an extended product SKU, but the row class has no column descriptors for them. Other model classes in the same namespace are being brought up to their database shapes at the same time. Examples are PrinterType gaining IsEnabled and Api2Cart_Product losing Sku. So this looks like a schema-sync pass across the model layer, not a one-off.

I'll follow the existing pattern exactly. I'll add a PODIdEntityColumn typed as long and a ProductSkuExtendedEntityColumn typed as string, both built against typeof(viewPurchaseOrdersFullDetail), plus matching PODId and ProductSkuExtended properties. I could instead read the values ad hoc by column name at the call sites, but that scatters string literals around and breaks the typed-accessor convention the class already uses for every other column. The column names passed to EntityColumn have to match the view's output names character for character, or the lookup will fail. That still needs a check against the view definition.

One edge case is nullability. The view probably uses an outer join, and if it can return NULL for either column, GetColumnValue<long> may not behave well. I need to confirm how GetColumnValue treats DBNull for value types before relying on PODId. A test should load a row from the view and check that PODId and ProductSkuExtended come back with the expected values. It should also check that setting them round-trips through SetColumnValue.